Three things go wrong in the fish game today. A dragon asked to show itself at a time just before its appearance does not show its first frame. Fish from a looped group that are hit together report the wrong group table ID in their blast info. Skipping the stage twice during the break leaves two pending switches to the next main script instead of one. Each needs fixing so that timing, scoring data and stage flow stay correct, with tests to hold them.

In OK2_dragonHnd the frame index derived from the time is clamped only at the top, so a late time holds the last pose. An early time gives a negative index, and m_vecFrameAtlas[index] then fails instead of holding the first frame. I will clamp below zero to index 0 as well, mirroring the existing upper clamp. In ControlManager the cloned group's name comes from the last mGroupNameList entry whose nID equals the passed index. For looped groups that index probably does not match the group actually cloned, so the clone gets the wrong or an empty name, and the hit info's m_iGroupIndexID probably follows from that name. Matching the entry whose NameTable equals Group.name ties the name to the group itself rather than to a counter. In OK2_LocalSever, skipThisStg schedules _sendMainStg through iG_AfterCall but drops the returned handle. I will store it in m_delayChtStg. I still need to check that the existing handling of that field cancels the earlier call before a new one is scheduled, so that a second skip restarts the break rather than adding another switch.

I will add three tests. The first sets a dragon to 28.5 s against a 30 s appearance and expects the same sprite name as at 30 s. The second waits 8 s, builds a blast from the first fish on LineID 0 and LineID 2, and expects group IDs 1 and 2. The third skips at 5.2 s and again 5 s later. It expects script 0 still 11 s after the second skip and script 3 after a further 4.2 s, which confirms a single switch, timed from the second skip.